The game phrase validation in settings accepts phrases where a letter repeats in a different case, such as "CaAT", even though repeated letters are supposed to be rejected. Case variants of the same letter should count as duplicates, so such phrases get flagged invalid and Ok stays disabled.

The validity check on GamePhraze rejects empty or whitespace input, lengths under 3 or over 8, and anything containing non-letters. It then groups the characters and fails if any group has more than one member. The grouping key is the raw character, so 'a' and 'A' land in separate groups and "CaAT" passes. The player probably reads that phrase as C, A, A, T, so this is a real duplicate that slips through. The fix is to group by char.ToUpperInvariant of each character. That is simpler than lowercasing the whole phrase first, and it leaves GamePhraze untouched for everything else that reads it. The invariant culture avoids locale-specific case mapping. The earlier regex already limits input to a–z and A–Z, so no other characters reach this step.

The existing test feeds "type CAAT", which already fails on the exact-case duplicate. It doesn't exercise mixed case. I'm changing that input to "type CaAT" so the test shows a mixed-case repeat disables Ok and that Cancel drops the value. I also update the comment to say duplicates count in either case.